The check-house upload code refers to `SystemFile` by its bare name, and that name no longer clearly points to the ADO file-record class. Uploads must keep getting a file id and saving their file record through `COSystemLib.Ado.SystemFile`, and the upload handlers must build cleanly.

Today this upload routine creates a bare `SystemFile` to call `getFileId()`. It then builds a Hashtable with the URL under "CheckHouseUpload/", the time and the size. It passes that to `new SystemFile().Add(ht)` and returns "-2#" plus `rc.Summary` when `rc.Code < 0`. The rest of the `COSystemLib.Ado` library is growing, so the bare name probably now resolves to more than one type through the file's using directives, or to the wrong one. I still need to check which imports clash.

I could add a using alias or drop a using, but that might hide other names this file relies on. Writing the full `COSystemLib.Ado.SystemFile` at each use is local and leaves no doubt. The behaviour does not change: same id call, same `Add` call, same error string. The sibling handlers in `SydeBex.BLL.SystemBase.FileUpload` use the same pattern, at both `getFileId` and `Add`, and need the same fix. A test should confirm that everything builds. It should also check that an upload still gets a nonzero file id, writes its record, and still reports "-2#" when `Add` fails.